Some callers hold lorvino content as plain, already-unpacked xml text rather than packed bytes. Today the xml factory in the desktop utils only builds from packed content with a revision. Callers need a way to build a LorvinoXml from that text, with the same rejection of null or empty input.

The class in JalleRio.Windows.Desktop.Utils currently builds a LorvinoXml from packed content. It reads a revision out of the bytes, probably through GetRevisionBytes, and then returns new LorvinoXml(xmlContentAsString, revision, null). When the text is already the unpacked xml, there is nothing to unpack and no revision to read. So I am adding an async entry point, CreateFromRtfWithExceptionsAsync. It throws ArgumentException("Xml is null or empty") for null or empty input and otherwise wraps the text with revision 0 and a null third argument. It returns Task.FromResult so it matches the async, WithExceptions style of the other methods, and I mark it virtual so tests can override it.

The file needs System.Threading.Tasks. The Common.Exceptions import looks unused, and I should check that before dropping it. Tests should check that null and empty input throw ArgumentException, and that valid text gives back a LorvinoXml with the same content and revision 0. I also need to look at which callers of this type should move to the new method.